The Coordinates component's column (Y) vectors are misaligned with the grid. The first point of each row gets no Y vector, so the vectors sit one index off from the origins they belong to. The existing test only checks a single vector on a uniform grid, where the shift is invisible.

Each origin should get a Y vector pointing to the same index in the next row, stored under that origin's path and index. With AddEnds on, the last row should repeat the row before it. With AddEnds off, the last row should be left out and the last point of each row skipped.

Right now the column-vector loop in Coordinates runs j from 1 while j < nRow, and k from 1. Index 0 of every row therefore gets no Y vector, and every vector after it lands one slot early relative to its origin. On a regular 3×3 grid all Y vectors are (0,1,0), so the current test, which checks only Branches(c, 2)[0][0], cannot catch the shift. I'll bound the row loop by grid.Count and start k at 0. With calcEnds off, k stops one short of the row length. Coordinates 3D has the same off-by-one, and it also stores vectors under the later row's path, so I'm fixing it alongside to give one Y per cell under the cell's path.

The test needs a grid whose Y vectors differ by index and are the same for every row pair. A fan works: row r has x spacing 1, 1.5 and 2, at y = r. That makes the expected Y at indices 0, 1 and 2 equal to (0,1,0), (0.5,1,0) and (1,1,0) for every row. With AddEnds at its default, the test pins paths {0;0}, {0;1} and {0;2}, with all three vectors in each branch; the last row repeating the previous one is what the third path relies on. With AddEnds passed as false, it pins only {0;0} and {0;1}, each holding the first two vectors. I'm dropping the old single-element check, since the fan covers it.